Two of the player-facing jobs have no end-to-end coverage: job 77, the first level-up and its unlock notice, and job 74, playing tutorial chapter 1 from the stage map and collecting its rewards. On a new account, the first catch should raise the player to level 2. It should then announce that partner fishing has opened and offer exactly one guide back to the lobby. Chapter 1 should prompt a cast, close with its story line, and pay its coral and rod rewards before the lobby's attendance popup appears.

The in-process level-up rule test still assumes the old unlock levels. A level-up that reaches the review level without unlocking anything should ask for a store review. These flows decide what a new player sees first, so a regression in them goes straight to every newcomer.

Today the mission job fixture runs three Player scripts, each on its own account: the missions intro, the radar tutorial and the early claims. The constructor checks the combined output for "Exception" and cuts each run from a known first command. Nothing in this fixture drives the first level-up or chapter 1 from the stage map as the Player types them. These jobs also need fresh accounts, because a level-up or chapter completion changes the account for every run after it. So I add two more runs with their own StartTests instances rather than folding them into an existing script. I cut both from the lobby's fishing button click, as the radar run does, and include them in the shared no-exception check.

For the assertions, the clearest handle is the sequence of popup snapshots. Splitting on "> show FlowNavigation/Popup\n" gives numbered parts. For job 77, the first popup is Popup_LevelUp showing level 2. The Facebook "Achieve_Level 2" event must appear somewhere in the run. The next popup carries the "파트너 낚시가 열렸습니다." message, and the one after offers the level-2 guide to the lobby. The fourth must not contain a second Popup_ContentsOpenGuide. That last check is the edge case I care about: a single unlock should produce one guide, not a repeat. For job 74, the popups follow the story: the cast prompt, then the closing line together with the "tutorial_chapter_1" completion event. Next comes the reward list with 20 산호 and the 중급 낚싯대. Only after that does the attendance popup appear, with coral at 120, which confirms the rewards land before the lobby.

The job 77 script expects partner fishing at level 2. That contradicts the rule test in MissionRuleTests, which claims levels 3 and 5 unlock features 1 and 2. That test starts the level-up from 2 and filters the unlock table for type-1 conditions with 2 < count <= 6. With the unlocks probably at levels 2 and 4 now, that window would miss the level-2 unlock. So the test's level-up should start from 1, and the filter's lower bound should become 1 < count. The expectation of exactly two unlocks, one notice each, the last recording its feature, stays as it is. The alternative would be to hard-code content codes, but reading the table keeps the test tied to the data's shape.

I also want the other branch covered: a level-up that unlocks nothing but lands on the review level. I take the player to BF_Define's review level and trigger the level-up from the level below. After confirming Popup_LevelUp, the test checks three things. The callback fires, no mission reward notice appears, and Popup_Lobby shows the review request text. This assumes nothing in the table unlocks at that level, which I should confirm against the unlock data, or the test would be testing the wrong path.

The header comment on the job fixture should list the new jobs (73-77), the new job scripts, and what they exercise, so the file still says what it covers.

Other job tests that touch early-level behaviour, such as lobby and in-game runs, may shift with the new unlock levels and probably need a look. The tests here should pin down the popup order, the level and event names, the reward amounts and the single-guide rule. They should not pin down timing or unrelated lobby state.